The loop that collects study point coordinates before asking BLL.GetTunnel for a tunnel uses a throwaway local called "temp". The name says nothing about what it holds and matches vague names elsewhere in the project. The local should have a descriptive name, and behaviour must not change.

Inside the foreach over item.PointMembers, the code builds a new Coordinate, copies N, E and Z from point.StudyPoint, and adds it to points. The result then goes to BLL.GetTunnel as a list. The only problem is the local name "temp". It hides that the object is the coordinate being passed on. The same cleanup is going through other forms, where "rr" becomes "result" and "temp" becomes "handler", so this loop should follow suit.

I am renaming the local to "coordinate", matching its type. I am not restructuring it into an object initializer or a LINQ projection, because that would widen a pure rename into a logic edit. The variable is scoped to the loop body, so nothing outside it refers to it, and no other code has to change. There is no behaviour to test. The existing GetTunnel path should behave exactly as before, with the same three fields copied and the same failure handling on tunnelRes.IsSuccess.